With Second Chance learned, I can start a second roulette roll right after the first room shows, and stop it while the first room's popup is still fading out. When I do, the result popup for the second roll never appears, or it shows and then disappears. Showing a popup while it is fading out should cancel the fade and leave the popup visible with the new room. The open-popup count should stay correct too.

Today UIPopup.Hide with fading starts an iTween value tween and leaves the object active until OnFadeOut calls SetActive(false). Show only does its work when the object is inactive. If Show comes while a fade-out is running, the popup is still active, so Show refreshes the data and nothing else. The old tween then completes, OnFadeOut deactivates the popup, and the freshly rolled room is never seen. The activePopupsNum counter is also thrown off, because Hide has already counted the popup as hidden, while Show, seeing it active, does not count it back.

I track a fade-out in progress with a private flag. Hide sets it when it starts a fading hide. OnFadeOut clears it. Show treats "fading out" the same as "inactive": it stops the running iTween on the object so OnFadeOut never fires, clears the flag, and goes through the normal show path, which restores alpha and counts the popup as active again. Hide also skips a popup that is already fading out, so a second Hide does not start a second tween or decrement the counter twice. The summary comment on activePopupsNum should say that a popup still fading out counts as hidden. I prefer this over checking the tween state directly, since the flag is cheap and sits right beside the decision. iTween.Stop kills every tween on the object, which is fine here because the show path starts its own fade afterwards when showTime is above zero and it is asked to fade.

In the test, the player learns Second Chance and rolls. Once the first popup is up, a second roll starts, is stopped mid-fade, and the test waits. Then it asserts the popup is active and shows the second rolled room. The roulette stop path also relies on the action queue not resuming a stale chain after Stop, and that is handled separately.